When a new file is opened, the Crank Settings screen should show the default crank and rest times: cycle crank time 10, cycle rest time 10 and continuous crank time 30. Users need to see these defaults when they open the screen, and a test should keep them from breaking.

The crank timing fields on the Crank Settings screen (CycleCrankTime, CycleRestTime, ContinuousCrankTime) take their number format from their unit, which is the Unit in ElementAttributes and points to a Units row. If that lookup fails or returns nothing for these elements in a fresh file, the boxes can end up blank or badly formatted. I still need to check the element attributes and the unit data for these three so that a new file resolves a proper format. After that, the values should read 10, 10 and 30.

I want a regression test that works through the real UI path instead of only checking the data layer. It opens a new domain with OpenNew, opens the "Crank Settings" screen, finds each NumericTextBoxAndLabel by name and compares the displayed Text against {"10", "10", "30"}. The test runs inside a DialogCloser so stray dialogs do not block it, and it closes the MainView in a Finally block so a failed assertion does not leave the window open.